The menu screens do not agree on how wide the screen is. This screen centres its title and places its buttons' off-screen slide-in start using `ClientSize`, while the main menu uses its own `screen_size`. When those two values differ, the title can sit off-centre and buttons can start their slide from the wrong place, so menus look inconsistent from one screen to the next. Every menu screen should lay out against one shared notion of the current screen size, so that title centring and button transitions match across screens.

This screen reads `ClientSize.X` in four places. It uses it to centre the title horizontally, which also sets `title_center`, the point the title scales around. It also uses it to seed `TransitionX2[0]` as the screen width plus `MenuButtons.Count * ButtonWidth`, so the first button starts past the right edge. That seed appears three times: once at setup, and again each time the array is rebuilt after the button list changes, including just before `LoadingScreen.Load` returns to `PhoneMainMenuScreen`. The main menu computes the same kinds of positions from `screen_size`. If `ClientSize` and the size the rest of the screens lay out against probably drift apart (for example after an orientation or resolution change), this screen's title and slide-in no longer line up with its neighbours.

I could try to keep `ClientSize` and `screen_size` in sync. A cleaner fix is to have every screen read one shared `CurrScreenSize`, and the main menu is moving to it as well. Here that means replacing each `ClientSize.X` with `CurrScreenSize.X`. The vertical title position comes from `MenuButtons[0].Position.Y`, so it does not change. All three `TransitionX2[0]` sites must change together. Otherwise a rebuild after the buttons change would quietly go back to the old width. I still need to check that `CurrScreenSize` is set before this screen's layout code runs.

A test should check two things against `CurrScreenSize`. The title's x should equal `(CurrScreenSize.X - title.Width) / 2`. `TransitionX2[0]` should equal `CurrScreenSize.X + MenuButtons.Count * ButtonWidth`, both at setup and after each rebuild. The test should also confirm that the main menu produces matching values for the same screen size.